On startup, the application should install a fresh database when none exists. Today it decides this from the last reported progress state instead of the connection test's own result. That can skip a needed install or misjudge a database with conflicts. The decision should follow the test outcome. Startup should also compile against the current installation call.

Right now startup calls EnsureDatabaseAsync and unpacks isConnectionOK and testConnectionResult. It then ignores the test result and checks applicationInitializationState.DatabaseState == NoDatabase. That state only arrives through the IProgress callback, SetDbState, so it says what was last reported, not what the test found. A Progress<T> callback may also land after the await returns. The returned TestConnectionEnum is the direct answer, so I key the install on connectionTestResult == TestConnectionEnum.NoDatabase together with !isConnectionOk. The existing comment stays true: a database with conflicts gives a different result, skips the install and falls through to the fault path. The re-check after install is unchanged.

Other pieces move with this. The base and overriding EnsureDatabaseAsync signatures need named tuple elements, since this code reads result.isConnectionOK and result.testConnectionResult. DatabaseStateEnum gets Undefined = 0 so an unreported state defaults to a named member instead of an unnamed 0. The install call changes to DatabaseInstallation.DatabaseInstallTypeEnum.New with a null second argument. I still need to check what that parameter means and that null is valid there.

A test should pin down three cases. When the test returns NoDatabase, InstallDatabase runs once with New. For any other failing result, no install happens. A failed install still ends in the fault path.